In RacketBase, the local variables inside GetAgnle have misleading names. The horizontal offset is called "angle" and the vertical offset is called "direction". Rename them so they match what they hold and line up with the Atan2(x, z) comment above. Behaviour must stay exactly the same.

GetAgnle subtracts startPos from endPos on the x and z axes. It passes the two differences to Mathf.Atan2 and converts the result from radians to degrees with Rad2Deg. The math is correct, but the names work against it. The x difference is stored in "angle", the z difference in "direction", and the radian result in "insAngle". Anyone reading the Atan2 call has to translate the names back to axes to check the argument order. The comment above already describes the call as Atan2(x, z), so naming the locals x, z and theta makes the code read the same way as the comment. The Japanese inline comments for the horizontal axis, vertical axis and angle stay where they are.

This is only a rename of locals. The signature, the argument order passed to Atan2 and the degree conversion all stay the same, so callers are unaffected. I am not renaming the misspelled method GetAgnle itself. That would mean updating every caller and any subclasses that use this protected method, which is outside this cleanup. A quick check that a few known vectors give the same degree values as before is enough to confirm nothing changed.